The request runner can reach shutdown from two threads at once: the timeout timer's tick and the main flow finishing. When that happens, both can pass the "already terminated" check and tear down the timer, log manager, terminator and container twice or in an interleaved way. Shutdown should run exactly once and cleanly, with one exit log entry and one termination, whichever thread gets there first.

Today ShutdownApp guards itself only by reading _terminator?.IsTerimnated and returning early if it is true. That check is not atomic with the work that follows. The timer thread (through TimeoutTimer_Tick) and the main thread can both see false. Both then stop and unsubscribe the timer and dispose it, write the "Exiting reuest runner app" trace through WriteDBLog, and dispose _logManager. One thread may do this while the other has just nulled the field or disposed the object. Both may also call Terminate and dispose the container. The static fields are read and cleared with no synchronization, so the outcome depends on timing.

I will put the whole body, including the IsTerimnated check, under a single static readonly lock object, and keep the existing order of teardown. An interlocked "started" flag would also stop the double run. But a lock makes a second caller wait until the first has finished tearing down, instead of racing past half-disposed state, and it matches the sibling runner that is getting the same treatment. One thing still needs a look: whether this file's terminator sets IsTerimnated before it calls Environment.Exit. If the flag is set only after the exit, the early return never fires, and the lock alone does the work. I also need to check that nothing started by Environment.Exit, such as a process-exit handler, calls ShutdownApp on another thread while the lock is held, since that would block. A test should call ShutdownApp from two threads at once with a fake terminator that records calls and does not exit. It should assert that Terminate, the exit log write and each Dispose happen exactly once.